The purge step crashes on versions that have no cloud backup location recorded. When a stored version's cloud location value is empty, the sync/purge run throws an index error while working out which backup locations remain after a transfer, and the run stops. Versions like this are legitimate, for example backups that never went to any cloud destination. Purging should handle them without error and leave their cloud location untouched. Versions that do carry a cloud location value should be updated exactly as they are today.

In four places the purge logic works out which backup locations a version still lives on after a transfer. Each place copies `sCloudBackupLocation` into a char array and sets positions 0 through 4 to '0', one for each transfer flag that is set: local, server, Google Drive, OneDrive, Dropbox. The array then becomes `NewCloudBackupLocation`, and a debug line logs that value. The comment at the first of these places warns that the indexing throws unless the string has at least five characters.

The failing case is a version with no cloud location stored, which reaches this code as an empty string. `ToCharArray()` on "" gives an empty array, so the first assignment throws IndexOutOfRangeException as soon as any transfer flag is set. A null value would fail even sooner, at the `ToCharArray` call itself. An empty location means there is nothing to clear, so the right result is to skip the rewrite and keep the stored state.

I plan to wrap each of the four rewrite blocks in a `string.IsNullOrEmpty(sCloudBackupLocation)` check. When the value is empty or null, `NewCloudBackupLocation` keeps whatever it held before this block, and the debug log line still runs after the guard, so the log keeps showing what the field holds. I considered padding the string to five characters with '0' first. I rejected it, because that would write a cloud location into versions that never had one, which is a real change to stored data. Pulling the four copies into one shared helper would also be reasonable. For this fix I would rather keep the edit local and identical in all four places, so each call site reads the same as before apart from the guard. I will also update the comment at the first site. Its warning about needing five characters no longer describes the empty case, so it should say that a version with no stored location keeps it as it is.

This guard covers only null and empty values. A non-empty string shorter than five characters would still throw at the first index that is out of range for a set flag. I do not know whether stored values ever take that form. It needs a look at where `sCloudBackupLocation` is read and written, and if short values can occur, a length check is the next step. I also need to confirm what `NewCloudBackupLocation` holds when the block is skipped. If it is initialised to "" or to the old value, the later write-back keeps the version consistent. If it still carries a value from an earlier loop iteration, that would be wrong, so I will check where it is declared and reset.

All four sites follow the same pattern and each gets the same guard, so no location path keeps the crash. Nothing else in these blocks changes: the flag-to-position mapping, the `purgeFile` handling near the second site, and the log text all stay as they are.

Tests should cover three cases. First, a version with an empty cloud location and every transfer flag set: the run must not throw, and the location must come out unchanged. Second, a normal five-character value such as "11111" with a mix of flags: the positions for the set flags become '0' and the rest stay the same, which confirms the existing behaviour. Third, a null location, which should behave like the empty case. Each of the four branches should be exercised if they are reachable from the test harness.